The test scene that this scene-building code sets up has an Effects object carrying only the EffectsManager and the dash effect. When the player's state starts the other effects — the dash zoom, the focus lines with their camera effect, the dash and slide smoke, the hit flash, the invincible blink, the follow trail and the 1000 m effect — nothing in the scene answers, so those paths can't run or be tested. I want all of these present under the Effects object, with blank art where sprites would go, so that playing through the player's states exercises them end to end.

Right now the scene builder creates the Effects object, adds EffectsManager, and hangs a DashEffect on a DashEffect child whose m_effect is an inactive child named Effect. After that it moves straight on to the Events object and the train. None of the other effect components the player's state would trigger exist anywhere in the scene. Whatever looks them up probably finds nothing, and those code paths never run. The gap is in construction, not in the effect classes, so the fix belongs in the builder.

I'll call a separate static helper right after the dash effect is built and pass it the effects object. Inlining the work would bloat the scene method, which already does many other things. Each effect gets its own named child, and I wire the serialized fields each one reads. FocusLineManager needs m_getEffect, which is a GetEffect_Camera on a CameraEffect child with an Effect child under it, and m_focusLineControler, which is a FocusLineControler on a Lines child at z 5 holding three line sprites. SmokeEffect needs a smokePrefab, which I make through Host.MakePrefab from a parentless puff, plus a fresh SmokeControllerData. SmokeSlideEffect wants four numbered rows, each with a Smoke child. HitEffect sits beside a GetEffect and has an animated Effect child. FollowEffect goes next to a LineRenderer. Achieve1000 gets m_obj with BG and FE animated children. I'm guessing at these child names from what the components probably search for by path, so each class's lookup still needs a check.

Where art is required I'll add a Blank helper that makes a MeshFilter plus a MeshRenderer using an ex2D/Alpha Blended material, and no collider. I'm assuming that's enough for whatever the ex2D sprite code expects, and it should be confirmed. Leaving out the collider keeps the effects from touching the player or the death volumes. The smoke puff is created with a null parent because it only serves as a prefab source. Whether MakePrefab keeps it out of the live scene is worth checking.

A test should load the scene and confirm that each effect component is present exactly once under Effects. It should confirm that the wired references are non-null: m_getEffect, m_focusLineControler, smokePrefab, the Achieve1000 object and both its animations. It should also confirm that driving the player through dash, slide, hit, invincible and the 1000 m mark raises no missing-reference errors.